When a user tries to delete a client's account without having selected one, the API should refuse the request with a 400 and a validation body carrying a readable message. The desktop app shows that message to the user, so an empty or wrong-shaped reply leaves them with nothing useful.

The existing tests cover deleting an account: after a delete, the client's account list is empty and a second delete answers 404. Nothing yet checks what happens when no account is chosen at all and null reaches `personas.DeleteCuenta`. The app's error handling in App.xaml.cs reads the body of a failed call as a `Validation` with a `Message`. So the server has to answer with a 400 whose body deserializes into that shape with a non-empty message, not a server error or a bare status. The server side probably needs a look to make sure a null account is caught as a validation failure rather than failing further in.

I'll write the test against the client as the app uses it. It calls `DeleteCuenta(null)` and expects an `ApiException` with status 400. It then deserializes `error.Content` the same way the app does, with case-insensitive property names, and asserts the message is not null or empty. Matching the exact wording isn't worth it; that the message is present is what matters to the user.